The locals receiving the outputs of CFM_CustomEvent_Get in the custom-event validation code are named isAmortized, isTerminal and flags. Those names don't match what the call returns. The 182 check compares a group ID, but it reads like a flags comparison. Readers should see what is being checked without tracing the native API.

The routine calls MarshalManager.CFM_CustomEvent_Get to fetch a custom event's description, base type and three more outputs. It stores those three in isAmortized, isTerminal and flags. It then checks the base type against eventType. Later, for lines after the first, it calls the method again and sets returnValue to 182 when the third integer differs. The names suggest a bitmask and terminal/amortized states. The third value is probably the event's group ID, and the two booleans probably mean "in amort schedule" and "editable". I'm inferring that from the surrounding custom-event group API, where CFM_CustomEventGroup_Get also exposes isEditable. I should confirm the parameter order against the native signature before settling on names.

This is a pure rename: isInAmortSchedule, isEditable, groupID and groupID2. No logic changes, so the 182 condition and the lineNumber != 1 guard stay exactly as they are. It matches the parallel naming cleanups elsewhere, such as resIsEditable in MarshalManager. A test only needs to confirm behaviour is unchanged, i.e. error 182 still fires when the group ID differs.